Slim down the core unit tests that check small helpers in isolation. Today they pin exact connection strings built from DSN attributes and driver-name matching for particular products. Keep the tests on how DSN entries are read, and keep the check that a null driver is handled.

Right now the DSN round-trip test does four things. It writes a registry entry and reads it back with DsnRegistry.Read. It asserts the driver name "SQL Anywhere 17" and the "vendas" server name. Then it runs the values through ConnectionStringFactory.FromDsnAttributes and compares the result to one literal string. That last assertion ties the test to exact key order and casing, which is a formatting detail rather than the behaviour of reading the DSN. The SybaseDrivers.IsSybase theory has the same problem: it enumerates specific product names. I'm dropping the connection-string assertion and the "SQL Anywhere 17" and "PostgreSQL Unicode" rows. The read checks and the check that a missing DSN gives a null DriverName stay.

I'm keeping the theory with only the null row rather than deleting it. A null driver is a real input from a missing DSN, and IsSybase should still return false for it. The method name still talks about recognising SQL Anywhere drivers, though. So I still need to look at whether another test exercises the positive case. If nothing does, it should probably be renamed.